The back-office hotel tests misbehave on Mono. The picture-order test drives the HotelPic handlers directly in process instead of going through the admin page, so it does not exercise the real request path. Separately, once any test in the class posts through the test browser, System.Web gets loaded early and Mono switches to a web application's configuration. After that, the database helper can no longer find its connection string. The review-page test also breaks when attributes sit between the impression checkbox's name and value. These tests should pass reliably, whatever order they run in.

Right now PictureOrderSwapsAndClosesUpOnDelete builds a fake request with NewRequest and calls HotelPic.Edit and HotelPic.Del directly. Every other test nearby goes through a signed-in Browser against the real pages. The in-process route depends on how the HttpContext is set up in the test process, and it skips the page's own handling of act=edit and act=del. I'll switch it to an admin Browser. The edit becomes a post to Admin_HotelPicList.aspx with act=edit and the HID, carrying P_ID, P_Title and P_OrderId. The delete becomes a get with act=del and P_ID. The expected order strings stay "4,2,3,1" after the swap and "3,0,2,1" after the delete. The delete case should show the deleted row's order reading 0 and the later rows closing up.

The configuration problem comes from when things are first used. DbHelper reads its connection string the first time it is touched. If System.Web has already been used by then, Mono reads configuration as a web application's, and the lookup probably fails. Browser.Post calls HttpUtility.HtmlDecode and InProcess builds bodies with HttpUtility.UrlEncode, so either one can trigger that first System.Web use. In Browser and InProcess I'll swap those calls for the WebUtility equivalents, which don't pull in System.Web. I'll add a comment saying DbHelper and StringExt must read their configuration first. That doesn't fully protect this class, though: signing in and other steps may still reach System.Web, and xunit can run this class's tests in any order. So I'll give AreaETests a shared constructor that runs a trivial "Select 1" through DbHelper. That forces the connection string to be read before any test body runs. It's a cheap, explicit warm-up, and I prefer it to trying to track down every path that loads System.Web.

The review test finds the impression checkbox with a regex that expects value to follow name immediately. The rendered input probably has other attributes between the two, so the match comes back empty and Box is blank. Allowing any run of non-'>' characters in between keeps the match inside one tag while still tying it to the Clean value. If the match fails, Box is empty and the later assertions go wrong without saying why. So it's worth checking that the name really is found.

Other test classes that use Browser alongside DbHelper may need the same warm-up or care. AreaJ's Setting helper still touches Web.HttpRuntime.Cache directly, so that class still needs a look. Order-independence is what the tests should pin down. Running the picture test alone and the review test alone should each pass, without relying on an earlier test having already touched the database.